In frmPickSeries, the selected-variables Hashtable passed to the constructor is kept in a form-level field, but it is only needed once, to build the comma-separated variable string. This cleanup drops the redundant form state and keeps the list of selected variables unchanged.

Right now the constructor copies rvariablesHT into the field mSelectedVariables. It then iterates that field's DictionaryEntry items and collects each Key into a list, which becomes mvariablesStr via String.Join with a comma. After that, the hashtable's only job seems to be that one loop. mvariablesStr already holds what later code needs, so keeping the reference is just extra state that could go stale or mislead a reader. I plan to drop the field, and I'll change the loop to run straight over the rvariablesHT parameter. That is simpler than keeping the field "just in case".

Before I delete the declaration, I still need to search the rest of the class for other reads of mSelectedVariables. Any such use would stop compiling and would have to switch to mvariablesStr or get the data some other way. The behaviour stays the same. Order still follows Hashtable enumeration, and an empty table still gives an empty string. A test can check that mvariablesStr holds the same keys, joined by commas, as before.